The archive view still refers to supplement types through the old `DriverSupplement` namespace, both for the supplement-types field and for the category that `SetWorkCode` and `SetEmptyCode` take. Those types now live elsewhere: the category enum is in the shared calendar data contract, and the supplement types are under `DradeVik.Tplus.Queries`. Callers in the fleet forms already pass the contract's `SupplementsCategory`. The view should accept that category directly and build against the new locations, so the project compiles without the old namespaces.

Right now `SetWorkCode` takes a `DriverSupplement.SupplementsCategory`, and `SetEmptyCode` calls it twice, once with `SupplementWork` and once with `SupplementAbcence`, both with code 0. The `_supplType` field is typed and built as `DriverSupplement.DriverSupplementTyps`. The callers in the fleet forms now pass `SupplementsCategory` from `GaltaFen.DataContract.Calendar`. If this file keeps the old qualified names, every call such as `_archill.SetWorkCode(..., SupplementsCategory.SupplementAbcence, 1)` breaks, either on type or on a missing namespace.

I'll import `GaltaFen.DataContract.Calendar` and use bare `SupplementsCategory` in both the signature and `SetEmptyCode`. That matches how the callers now name it. For `_supplType` I'll fully qualify it as `DradeVik.Tplus.Queries.DriverSupplementTyps` instead of adding a using. That keeps the one odd reference explicit and avoids pulling the whole `Queries` namespace in. I'll also drop the usings for `Commons.Forms`, `Tplus.Dbaccess` and `Tplus.Cache`, which are probably no longer needed or no longer exist. I'll add an `Illustrator` alias to `TachoPlus.Personal.Illustrator`, the same one the sibling files use, so any `Illustrator` reference here resolves to that type. I still need to check the rest of the file for leftover `DriverSupplement.` references.

Behaviour should not change. The loop over days and the per-key `dayData` handling stay the same, and only the type of the category parameter differs. A test should pin down two things. First, calling `SetWorkCode` with each contract category over a date range sets the code on every day in the range, weekends included. Second, `SetEmptyCode` clears both the work and the absence codes to 0.